The "look" listing doesn't show the picture on any image that is also a button. So the option checkboxes' on/off state can't be read, and tests have to reach into sprites directly. Clicking TiltCheckbox and then looking should show which checkbox sprite is currently displayed.

When the player dumps the scene, each component is printed by type. A Button prints as "button name", with a note if it isn't interactable. An enabled Image prints its sprite name, but only if no Button sits on the same object. That exclusion hides exactly the state I now care about. The tilt and buttons checkboxes are made with Make.Btn, and their Image sprite swaps between CheckboxOn and CheckboxOff. The menu tests are moving from calling handlers to clicking TiltCheckbox and ButtonsCheckbox, then reading the result through "look".

I will simply drop the Button check, so a button's image is listed as its own "image name: sprite" line. It appears alongside the button line, and the output format stays uniform. Folding the sprite into the button line is the other option, but it mixes two kinds of state. The cost is extra lines for every enabled button image. Tests that use Contains are unaffected, but any that compare the look output exactly still need a look. The test should click TiltCheckbox, then assert that the output has "image TiltCheckbox: CheckboxOn" and "image ButtonsCheckbox: CheckboxOff".